The randomiser's method choices are being reorganised so that "adjusted" per-stat randomisation is clearly the single-stat variant, alongside the pooled one. The stat-block code still refers to the old method name, so it no longer matches. It needs to follow the new naming, and callers that do not deal with growths should not have to pass a growth flag.

The stat-block class dispatches on `CoreProcess.RandoMethod` in two places. In `Rando` it sends `Adjusted` to `AdjustedSingle` and `AdjustedPool` to the pooled path. In the later per-stat switch, `Adjusted` goes to `SingleAdjustedStat`. The method enum is probably being renamed so that the single variant is `AdjustedSingle`, which pairs with `AdjustedPool`. I rename both case labels rather than keep an alias. Two names for the same behaviour would be ambiguous in settings and in the UI rows that pick a method. The item code's scroll branch also needs a look, since it tests the method and should now check `AdjustedSingle`.

`Rando` and `WriteLine` both take `isGrowth` as a required positional argument. Most callers, such as classes, skills, stars and the signed scroll output, pass false, so I default it to false. This is compatible with existing calls, and `includeMove` and `signed` keep their defaults. A run of the whole program on a synthetic ROM with every option on should check that `AdjustedSingle` rows randomise without error, that the ROM length and any 512-byte header are kept, and that every log section is written.